When an existing prepayment is saved again through InsertOrUpdate, its e-invoice flag is not updated, so a later read returns the old HasEInvoice value. Updates should keep that flag. Separately, the SQL CE connection given to the data context stays open after the context is disposed.

Today InsertOrUpdate looks up an existing prepayment and copies FiscalDocumentNumber, OrderId and OperationDate onto it before SubmitChanges. HasEInvoice is left out, so re-saving a prepayment with a changed flag silently keeps the stored value. The existing test even expects false after an update that never sets the flag, which hides the problem. I add the missing assignment next to the others. The test's update should then pass HasEInvoice = true and assert true on read-back, so that a copy that drops the flag fails.

The constructor receives a SqlCeConnection and hands it to the base DataContext, but nothing in this class closes it. Base disposal probably does not close a connection the caller passed in; that is worth confirming. I keep a reference in a readonly field and override Dispose(bool) to call base first, then dispose the connection when disposing is true. I still need to check whether any caller shares or reuses that connection, because this context would now own it.